In the Orbit editor, if I start a layer entry animation (custom layer path on the EntryAnim tab, then Play) and open or create another project while it is still running, the editor throws on the animation's later ticks. The old project's animation keeps firing after the editor has torn down its GL view. Switching projects mid-animation should be harmless: the pending ticks should simply stop drawing, the animation should run out cleanly, and the newly opened project should load and stay current without any exception.

The Orbit engine builds a LayerAnimationManager whose per-tick callback calls glControl.Invalidate(). Camera animations started through CameraAnimationManager.StartCustomPathAnimation or StartVerticalAnimation do the same, and so does the callback that resets ShaderManager.CurrentEffect to Basic and clears IsAnimationPlaying. These callbacks are closures over the field rather than over the control itself. Cleanup sets glControl to null when a project is closed, and the animation timers probably keep running on their own. So the first tick after switching projects dereferences null and throws.

I could stop and dispose every animation manager inside Cleanup. That means tracking each one and depending on how each manager shuts down, which I would still have to check. The smaller fix is for every such callback to use glControl?.Invalidate(). A tick after Cleanup then draws nothing, and the animation still finishes its own state changes, such as returning layer offsets to zero. I'll convert all the Invalidate calls inside callbacks, in both the Play path and the entry-animation path, and leave direct synchronous calls alone. I'll also add a short comment explaining why the null check is there, so nobody removes it later.

The test starts an Orbit project, adds a layer, and waits for the entry fade to finish. It then plays a custom layer path with a long speed and a non-zero startX, and creates a second project from the chooser. It asserts the layer's OffsetX is still non-zero, which proves the animation is still running mid-switch. It then pumps until OffsetX reaches 0 and the fade ends, and checks that CurrentProjectPath points at "Second".